Device classes can end up with the wrong background worker torn down, and some devices keep responding after they close. When a second license run starts before the first finishes, the first run's completion disposes the newer worker and strips its handlers. Closing a device also leaves it subscribed to state and progress events of a device object that the scan runtime shares across instances. Each finished run should clean up only itself. A closed device should stop listening.

Each call that starts an async license operation creates a new BackgroundWorker and assigns it to _asyncWorker, overwriting the previous reference. AsyncWorker_RunWorkerCompleted then unhooks DoWork and RunWorkerCompleted from _asyncWorker and disposes it. If a second call has already replaced the field, the first worker's completion tears down the second, still-running worker. That worker loses its completion handler and is never cleaned up itself, while the finished one leaks with its handlers still attached. The sender argument is exactly the worker that finished, so I cast it and clean that up instead. I could serialize calls or refuse a second start while one is busy. That changes behaviour callers may rely on and is a bigger change. The same handler pattern exists in the other device classes and needs the same fix there. The RFID class's doc comment also needs updating, since it describes the old behaviour.

In the close path, _performDeviceEvents is set to false, but IconStateChanged and IconProgress stay attached to _device. The scan runtime shares that device between instances, so a closed instance stays referenced and its handlers are still invoked. I detach both before Close. Tests should start two overlapping runs and check that each worker is disposed once, and that a closed instance no longer receives shared-device events.